Many UI test classes each carry their own copy of the same little helpers: find a control by name, press a button, find a menu item, answer a message box, add a patient. Some tests also spell out the menu search inline, and some of those inline searches only look one level deep. The copies should live in one shared place so every test uses the same lookup.

In this test, File > Import is reached by an inline query. It goes through every MenuStrip from DialogDriver.All(main), takes each top-level ToolStripMenuItem, and checks only the direct DropDownItems for "importToolStripMenuItem". Other test classes do the same with private Find, Press, Item/Items, Answer and AddPatient copies, and those Item copies search the whole menu tree recursively. So the lookups differ: an item moved into a submenu would be missed here but found elsewhere. I'll move the recursive version into DialogDriver as Item (and Find, Press, Answer alongside it), put AddPatient on RecordsServerFixture, and replace this inline query with DialogDriver.Item(main, "importToolStripMenuItem").

The classes that used their private copies, except ServerLoginTests, pull the shared ones in with using static, so their call sites stay the same. Each class has to drop its copy, or its own copy would shadow the shared one. Behaviour should not change, because the recursive search still finds top-level dropdown items. The existing assertion of three patients after import still checks that a patient met again is not doubled, and it now passes through the shared helper.